Path followers misbehave in two ways. A OneTime follower moving in reverse finishes at the last waypoint instead of the first one it actually reached. A loop whose waypoints all sit in one place hangs the step forever. Also, when one follower completes, the followers after it stop moving that frame. Each follower should stop at its own end point, and every step must finish.

In PathFollowerSystem.Step, when GetNextIdx runs off either end of the path, the code sets completed, puts the follower on wayPoints[wayPoints.Length - 1], and returns out of the whole Step. That is wrong for a reverse OneTime path, whose real end is the first point. The early return also leaves any later followers unmoved until the next frame. I will set pos to wayPoints[currentIdx] and break instead, so this follower ends where it last arrived and the outer loop goes on to the rest. Probably the code after the inner loop already writes pos back to the transform; I need to confirm that. A second problem is that the while loop only ends when dSpeed runs out. If every segment has zero length, dSpeed never drops, so Loop or Patrol spins forever.

I will count zero-length segments in a row, reset the count on any real segment, and stop once the count passes 2 * wayPoints.Length. I use two rounds rather than one so that a Patrol turning back at an end still gets a full pass. A single repeated point in an otherwise normal path resets the count and changes nothing. The PathFollower component has the same loop and the same wrong end point, so it needs the same fix. The reverse OneTime case in the tests should now expect (1,1). A new test should run a one-point Loop under a timeout and check that the follower stays at (1,1).